The CGameObjectFenceData constructor misspells one parameter as pBbockPositions, and its XML doc comment repeats the typo. Callers who pass it by name see it in IntelliSense and generated docs. It should be spelled pBlockPositions, in line with pBlockInfo and the rest of the block naming, so the API reads correctly and is easy to find.

Right now the fence data constructor takes a CPosition3[] named pBbockPositions, and the `<param>` tag documents it under the same misspelled name. The only place the constructor uses it is to forward it to the base constructor next to pBlockInfo and pMainBlockIndex. This is just a typo with no effect on behaviour. The fix is to rename the parameter to pBlockPositions and change the doc tag and the base-call argument to match. All three have to change together. If I fix only the signature, the base call will not compile. If I fix only the comment, the compiler will warn that the `<param>` name matches no parameter.

Renaming a parameter only breaks callers that pass it by name, such as pBbockPositions: something. Positional calls still compile unchanged. I still need to search the project for any named-argument use of the old spelling and update it. Since behaviour does not change, there is nothing new to test. A clean build that passes the existing tests, with no XML doc warnings, is enough.